The server update job code no longer builds. It imports `SystemUpdate` as if it were a namespace, and it calls `RestartComputer` with a named argument `servers:` that does not match the method's parameter. The types this file uses, probably including `JobState`, are nested in the `SystemUpdate` class under `Evritra.Server.Honolulu.Common`. The file needs to compile against the current shapes of those types without changing what the restart path does. Until it builds, no server update or restart work can ship.

At the top, the file has `using SystemUpdate;`, which treats `SystemUpdate` as a namespace. The nested types the file relies on, probably `JobState` and whatever `status` holds, live inside the `SystemUpdate` class in `Evritra.Server.Honolulu.Common`. A plain `using` cannot bring a class's nested members into scope. A `using static` of the fully qualified class can. I could write `SystemUpdate.JobState` at every use, but that touches many lines for nothing. The static import keeps the call sites as they are. It also matches how `UpdatePackage` is being imported elsewhere in this same round of fixes.

There are three restart branches. Each one calls `server.RestartComputer(servers: status.Find(server.ServerUUID, serverTaskName))`. The value passed is a single status entry found by server UUID and task name, not a collection of servers. The parameter is probably named `serverSysUpdateSt` now, so the named argument `servers:` fails to resolve. I'll rename the argument at all three sites and keep it named rather than positional. That keeps the intent readable, and it will still fail loudly if the signature shifts again. The surrounding steps stay exactly as they are: `ResetAutoReconnect` runs before the restart, and `SetState(JobState.Running, ...)` with `RestartTitle` runs after.

I still need to check that the static import doesn't bring in a member whose name clashes with one already in scope in this file. That matters no more now that `UpdateInstallationState` has new values, since a static import of the class does not bring an enum's values into scope. The real test is that the project compiles. Beyond that, a test of one restart branch should confirm that `RestartComputer` receives the same entry `status.Find` returns for that UUID and task. It should also confirm the state is then set to Running.